Three sound bugs in SoundManager. A sound started while everything is muted still plays aloud. A sound whose category has been switched off cannot be stopped. Stopping a clip can pick an idle source and leave the real one playing. Mute should silence new sounds, and stopping should always work.

The play path takes the clip from GetSound and sets source.volume straight from the caller's volume. It never looks at _muteAll. Muting probably happens through CheckSoundsEnabled, which only touches sources that already exist, so a sound started after muteAll is set plays at full volume. The fix is to force volume to 0 when instance._muteAll is set. That matches how muting leaves the other sources, and the sound should probably become audible again when muteAll is cleared, like the others.

The stop path also goes through GetSound. GetSound probably returns null for a disabled category, so a clip already playing in that category can never be stopped. For stopping I'll search instance.sounds by type directly and ignore the category.

GetSourcePlaying matches on the clip alone. A stopped source keeps its clip, so the search can return that idle source first. Checking isPlaying as well fixes this. The test should mute everything, play ItemRelease, and expect nothing heard.